When the game is started for real through the host, it runs frames as fast as the loop allows. The procedurally generated terrain's worker threads then get far less wall-clock time per frame than they would in a running game. Also, the process exits without tearing the scene down, so those worker threads are left running. Interactive starts should pace frames like the real game and shut down cleanly. Tests should keep running frames unpaced.

Right now Main installs the scenes, loads "startup", runs the command loop and returns 0. Every frame, whether from the frame-count command or from RunFrames, calls Engine.Frame back to back with no delay. A real game spends about 0.02 s per frame, and the terrain's background generation is probably tuned to that. Run unpaced, the level can reach states well before the terrain work behind them has finished. I want pacing only on the interactive path. Tests call Engine.Frame directly and need speed, so a global throttle inside Engine is the wrong place. I set a static realTime flag in Main and route both frame sites in Program through a single Frame helper. The helper calls Engine.Frame, then sleeps whatever remains of 20 ms measured on a Stopwatch, then restarts the clock. A frame that runs longer than 20 ms simply doesn't sleep.

After Run returns, I call Engine.Reset. Destroying every object should stop the terrain threads, so the process can exit rather than hang on them. That assumption is worth checking.

A test should confirm that tests don't pay for the pacing.